When a second stopwatch pane is added, the window grows, but the panes do not all show in full. The pane area begins with zero width, and the add/remove button strip sits at the left edge over the panes rather than on the right. Every pane should be visible whole, with the extender strip at the window's right edge.

In MainForm the pane wrapper is created with a width of 0 and anchored on all four sides. The extender panel is placed at x = 0 and anchored Top | Right. Anchoring keeps the distance to each anchored edge that a control has when it is laid out. So the wrapper keeps a gap on the right equal to the whole client width, and its width stays near zero as the form grows. The extender keeps the right-side gap it had at x = 0, so it overlaps the panes. That explains why adding a pane widens the window but does not show the panes.

The fix is to size and place both controls from ClientSize at creation time. The wrapper gets a width of ClientSize.Width − _paneExtenderWidth, and the extender goes at that same x. The anchors can then keep these relationships when the form is resized. I am keeping the anchors rather than adding resize handlers. This depends on ClientSize already having its final starting value when these controls are built, which still needs a check. A test should add a pane and assert three things: the wrapper is at least two panes wide, the extender starts past both panes, and the extender's right edge stays within ClientSize.Width.